When the Graphics caste keeps only the displays each controller can drive, and does not publish the driver's one-change-away mappings, Replace Display in the Displays Manager 2 canvas does nothing useful. The display's menu offers no replacement candidates, and picking one maps nothing. A user should be able to replace a display by another one the GPU can drive, for example the CRT monitor by the free TV, on either desktop of the GPU.

Today Replace looks up the adapter through GetAdapterForEnabledDisplay on the display being removed and then works from the ReplaceOne mappings. GetReplaceCandidates does the same: it collects the active, non-SLS adapters of the GPU through GetAdaptersForGPU and builds candidates from them. Both paths depend on the caste's AllPossibleMapping.PossibleMappingDataReplaceOne holding something. A caste that keeps only the adapters' possible mappings leaves that list empty, so probably neither path yields anything. This context already holds a DisplayManagerCCAA2Context_, and that context replaces displays through the possible mappings across both desktops of the GPU. I would rather hand the work to it than teach this code a second way of building candidates.

I'll add a small private check, HasReplaceOneMappings, which reads whether PossibleMappingDataReplaceOne.Current has any entries. When it is empty, Replace and GetReplaceCandidates delegate to the CCAA2 context. When it isn't, the existing code runs as before. An empty list is the edge case, and the check has to be made on every call, not cached, because the mappings change as the desktop changes. To test it end to end, the canvas fixture needs the device aspect (DeviceDFP with filter DeviceDFP2) and the CRT monitor's Dashboard page. It also needs the CRT at a mode the TV can show. The test should pick Replace Display from the TV's menu and choose the CRT, then assert that the TV is mapped on the CRT's controller and the CRT is unmapped. A revert should restore the CRT.